Teach mode in the program editor only proves itself on a single taught line, and it falls short in real use. Teaching a second position should add only the axes that changed, not repeat the full coordinate set. While the teach menu is open, the editor pane should still show the whole program down to its last line (M30), and the teach coordinate box should show the current machine position. Operators rely on seeing both while teaching.

Today J13 moves to X12 Y5 once, opens ShowMenuTeach, runs DoLineCutTeach, and checks only that "G01 X12.000 Y5.000" appears somewhere in the text. That misses the interesting cases. I expect teaching from a new position to give modal output: the first line carries X, Y and Z, and a later line at X30 with Y and Z unchanged should be just "G01 X30.000". I also suspect the teach menu layout covers or squeezes the editor, so the last program line is not drawn, and that the OCB_TeachCoord box may not repaint its values. I still need to check the teach line builder and the screen layout in ScrTxtEditor to confirm where the change goes. The fix probably tracks the last taught coordinates per program and sizes the pane so it sits beside the teach panel, not under it.

The test should teach at two positions, leaving and re-entering the teach menu each time. That covers the case where the previous position must survive ExitProgramTeach. Then it should assert the exact text, including the trailing spaces and the M30 line. For the display, I want to sample the rendered pixels, not just check control state. The region at the M30 character position must contain both the pane's background colour and some other colour, meaning text is painted there. The label reading "30.000" must contain pixels other than its background colour.